The delete-cascade commands take the extra table/field map under several different optional parameter names. Different tables pass it as tablesWithStructs, updateTables or noRestrictedRelations. Callers should use one consistent name, so that the same concept reads the same way everywhere and adding a new table's delete logic is not guesswork.

This table builds its delete commands, single-row DeleteCascade and multi-row MultiDeleteCascade, from two maps. The first is relationTables. The second, structTables, maps msm_CurbInlet to CaptureID and is passed by name as tablesWithStructs. Other tables pass their comparable maps as updateTables or noRestrictedRelations. The constructors are probably being reduced to one optional parameter, relevantTableFieldsToValidate. Once that happens, the old named arguments no longer compile, so every caller has to switch over. The alternative would be to keep the old names as overloads or aliases, but that preserves the confusion this is meant to remove.

Here I only rename the named argument in both methods. The map contents and relationTables stay as they are. Any other callers that use tablesWithStructs still need to be found and changed the same way. Positional callers keep working only if the parameter order holds. A test should confirm that deleting a row still processes the msm_CurbInlet CaptureID references on both the single-row and multi-row paths.